Under Mono, WCF hands the known types (the series, mediums and programs a MediaItem stands for) to operation serializers only for asynchronous operations. The agent's client already works around this, but the fix sits privately inside the agent. The service side needs the same treatment, so the workaround should be shared by client and service instead of being locked in one place.

Today the agent's Call method builds a ChannelFactory and, for each operation of the contract, removes the DataContractSerializerOperationBehavior. It adds a private nested KnownTypesBehavior whose CreateSerializer unions the operation's KnownTypes with whatever known types it was given, treating null as empty. That is fine for the client, but a service host probably hits the same Mono gap on synchronous operations. Because the class is private and nested in the agent, the host cannot reuse it. Copying it would leave two versions to keep in sync.

I will move the class into a public class in the EltaTo.DRADEREX.ClientTools.Service namespace. I will also give it a static ApplyTo method that takes a ServiceEndpoint and does the remove-and-add loop, so both sides can call it with one line. The agent then calls it on factory.Endpoint. The service host's endpoints still need a look so it can call ApplyTo before opening. This must happen before the factory or host opens, because behaviours are read at open time. A test should check that a synchronous call carrying a MediaItem subtype round-trips, and that every operation ends up with exactly one serializer behaviour.